The notification code in the data logging and remote data classes casts the handler fields to their delegate types every time it posts an update to the parent form. The casts add nothing and make the lines noisy, and probably draw redundant-cast warnings from the compiler or analyzers. I'd like these call sites cleaned up so the handler is passed as it is. Behaviour must not change: the same handler gets the same notice ID (State, Update, Init, or the remote data id) and is still posted asynchronously to the parent form.

Whenever log recording is cleared, stopped, appended to or reinitialised, the logging class calls `m_frmParent.BeginInvoke` with `m_ChangeLogDataHdr` cast to `ChangeLogDataHdr` and an `EnumDataLogNoticeID` value. The remote data notifier does the same with `m_ChangeRmtDataHdr` cast to `ChangeRmtDataHdr`, wrapping `id` in an object array. `BeginInvoke` takes a plain `Delegate` plus the arguments, so the cast is not needed to pick an overload. The fields are probably already declared with those delegate types, which makes each cast a no-op that only clutters the line. I'll check the declarations to be sure. If a field is declared more loosely, as a bare `Delegate`, the call still compiles without the cast. The only difference would be that a wrongly typed handler is no longer rejected at the cast and instead fails when the handler is invoked.

I'll keep the change this narrow. I'm not switching to `Invoke` or restructuring how the notices are sent. The comment on the remote notifier says the post is asynchronous, so handlers run after the lock is released and must read current values through the properties. Every null guard on the handler and on `m_frmParent` stays as it is, so a missing form or handler still means no notification. I'll also leave the explicit `new Object[] { id }` in the remote call untouched, because the params array it builds is the same either way. All five call sites in the file get the same treatment so they stay consistent.

Nothing outside this file has to change, since the fields' types and the delegate signatures stay the same. Tests should pin down behaviour rather than syntax. Clearing, stopping, adding a log line and initialising should each post one notification carrying State, State, Update and Init respectively. A remote data change should post its id. With a null handler or a null parent form, nothing should be posted and nothing should throw.